The score counters for the four coloured teams (es_score_r, es_score_g, es_score_b, es_score_y) stop working once a room keeps its users in one concurrent collection. The counter code still reads a second, separate user list, so it no longer lines up with the room. Each counter should again look at the room's actual users and pick out those on its own team.

When a score item is handled, the interactor loops over `Item.GetRoom().UserList2` for each colour. It picks users whose Habbo's `frzTeam` is 1, 2, 3 or 4, matching the red, green, blue and yellow counters. The `Room` class now keeps users in a `ConcurrentDictionary<int, RoomUser>` and exposes them only through `UserList`. It sends messages, runs its cycle and looks up users by name through that same property. So `UserList2` is left over from an older shape. The fix is to make the four loops read `UserList`. I won't add a second accessor that returns the same values, because two names for one collection are what let this drift apart. Another interactor has a `User2` loop that matches users by tile position, and it needs the same switch. Any other reference to `UserList2` in the project still needs a search.

The team checks stay as they are. Red still compares a lowercased name, while the other three compare the name exactly. A test should put users on each of the four teams in a room, use each counter, and confirm that only its own team's users are counted. It should also remove a user while a counter is being handled, to check that the loop over the room's users still finishes.